In the repair ability tests, EngineerRepairsFriendlyCoverForCommandPoints and AbilityOutOfRangeIsRefused each repeat the same five lines of setup. Each one starts a battle, places a cover, spawns a friendly soldier next to it, gives the engineer the repair ability and damages the cover by 30. The only difference is the column. This copied setup makes the tests harder to read and easy to let drift apart. The scenario should be built in one place and each test should state only its column.

Both repair tests now run Battle(), place a cover with PlaceCover at (x, 1), and spawn a friendly at (x + 1, 1). They then get the SoldierSpecialAbilityHandler from Engineer(Ability<SpecialAbilityRepair>(Team.Friendly, true)) and call cover.TakeDamage(30f). The in-range test uses x = 3 and the out-of-range test uses x = 4. The engineer's position comes from the Engineer helper, so only the cover's column decides range. The tests need both the handler and the cover back: they call UseSpecialAbility(cover), CanTarget(cover), and check the cover's health afterwards.

I'll add a small static helper next to the existing ones that takes x, returns the handler, and hands back the cover through an out parameter. I could return a tuple instead. But the out parameter keeps each call site to one readable line, `Repair(3, out Cover cover)`, and needs no destructuring. The statements must stay in the same order: battle, cover, friendly, engineer, then damage. The damage has to come last, after the engineer exists, just as it does now. A comment will note that the cover sits 30 below full health, so readers know what "damaged" means here.

Nothing outside this file needs to change. The tests' assertions stay as they are: 18 CP after using the ability in range, and a refusal via CanTarget out of range. They should pass exactly as before, which shows the refactor kept the setup the same.